Calling IsPropertyChanged or HasDataChanged on an AppEmpresa entity that has never had its changes accepted fails, because no original snapshot exists yet. Such a fresh entity should be reported as changed, so change checks work on new records and match the other model entities.

Right now IsPropertyChanged(AppEmpresaColumn) and HasDataChanged compare each field of entityData with _originalData. Nothing checks whether _originalData exists, so an entity created and filled in before its first AcceptChanges makes these methods dereference null and throw. The comment in the Configuracion entity, for example, assumed a snapshot always exists after AcceptChanges, but callers can ask before that. The fix is to say that an entity with no snapshot counts as changed, since all of its data is new compared with what is stored.

I put the null check at the top of both methods and return true, ahead of the switch and ahead of the chain of ORs. That keeps the per-column and short-circuit logic as it is. I use the same rule as the other entities so that all of them behave alike. A test should build an AppEmpresa, skip AcceptChanges, and check that both methods return true without throwing. After AcceptChanges they should compare against the snapshot as before.